The Merlin trials helper is hard to read and review. Its locals have names like num, flag, list, obj, output, output2, arrayList, hashtable, key2 and merlinTrialsMainInfo2. The combat callback parameter is misspelled "resposne". Two methods also compute a day value from the group config that nothing ever uses. Anyone checking the check-in, monster-status, chest or daily-progress logic has to decode these names first. I want the file to say what each value means and to drop the dead lookups. Behaviour should stay exactly as it is: same results, same stored values, same server requests.

Today the helper works, but most of its locals carry no meaning. IsTodayCheckedIn compares stringByUid against value. The progress update finds an index called num. GetMonsterStatus compares against merlinTrialsMainInfo2. The two boolean accumulators, in HasUnclaimedChest and ShouldShowMysteryShop, are both called flag, yet they mean different things. The decode path reads day and deadline into output and output2, then walks arrayList, hashtable and key2 to build _dailyInfos and _groupCompleteDict. The comments around these spots already explain the intent. The names work against them.

I'll rename each local after what it holds, using the meaning the code and comments already give it:
- the check-in pair becomes checkInDay and today
- the FindIndex result becomes index
- the current-battle config becomes latestTrialConfig
- the two accumulators become hasUnclaimedChest and hasIap
- the claimed list becomes claimedBattles
- the server array becomes rewardedBattles
- the decode temporaries become day, deadline, daily, dayGroups, groupKey and groupId
- the lambda parameter in RequestCombat becomes response

I considered going further, for example restructuring the early break in HasUnclaimedChest or the daily parsing loop. I'm keeping this to names only, so the change can be checked line by line for unchanged behaviour.

LatestAvaliableTrialConfig and GetChestStatus both assign num from DB_MerlinTrialsGroup.Group2Day and never read it. I'll delete those calls. The one thing to confirm first is that Group2Day is a pure lookup with no caching or logging that something else depends on. It is probably just a table read, but I'll check before removing it. I'm leaving the misspelled method name LatestAvaliableTrialConfig and the field _cliamedChestDic alone. Callers elsewhere may use them, and renaming members is a wider change than this one.

A few renames need a scope check, because a C# local cannot reuse a name from an enclosing scope in the same method:
- In the decode method, groupId is declared inside the foreach. No other local of that name can exist in that method, so I need to confirm there isn't one.
- The new locals day and deadline sit beside the properties Day and Deadline. Case sensitivity keeps them apart, and merlinDailyInfo.day is a field access, so neither clashes.
- The FindIndex lambda captures merlinTrialsGroupInfo and takes its own parameter i. Renaming num to index doesn't touch the capture.

Other code in the same pass gets the same treatment: clearer loop and callback names in the kingdom-war activity data, wonder utilities and ore distribution popup. Nothing outside this file calls these locals, so the file's public surface doesn't change.

Tests should pin down that behaviour is identical:
- IsTodayCheckedIn is true after a check-in on the same day and under the same culture.
- GetMonsterStatus returns defeated below the latest available number and locked above it.
- HasUnclaimedChest over a range stops at the first claimable level.
- GetChestStatus still reports not_ready when the number exceeds the completed count, and claimed when the battle id is in the stored list.
- Decoding a daily payload with several group keys on one day yields one MerlinDailyInfo per key, each with the right day index and group id, and marks a group complete only when its number equals the total battle count.
- ShouldShowMysteryShop still needs both a positive IAP id and an end time after server time.